The panel's picture export (GetPanelImg, and the monochrome preview capture) comes out as a blank panel under Mono, with none of the drawn objects on it. The exported image should show every visible object where it sits, overlapping ones in their correct stacking order, so that saved pictures and previews match what's on screen.

Right now the capture inverts the z-order of the panel's controls, makes a bitmap the panel's size, and calls DrawToBitmap on the panel alone. On Mono that call paints only the panel's own background and skips its child controls, so the shapes never reach the picture. The straightforward fix is to draw each visible child onto the same bitmap at its Bounds after the panel itself, in both capture paths: the 24bpp one and the one later cloned to 1bpp. I rely on the existing InvertZOrderOfControls call that is already active at capture time. Iterating Controls in index order then paints bottom to top, so the topmost object lands last. Hidden controls are skipped. I only want this to fill in what Mono omits. Where DrawToBitmap already includes the children, repainting them over themselves should leave the same result, though that still needs a look.

The test should pin down order and placement, not just that something was drawn. I'll use two overlapping filled rectangles in different colours and check three points: one pixel only in the first, one only in the second, and one in the overlap, which should carry whichever control has child index 0 (the top). A pixel outside both should stay white.